Parsing of the player descriptor settings matches Radius, Speed and control-type strings by looping over hard-coded counts, and the local-human check compares against a raw integer. If any of these enums gains or reorders members, parsing silently misses values or the human check goes wrong. The limits should follow the enum definitions themselves.

In cPlayerDescriptor, IsLocalHuman casts CtrlType to int and checks it is at most 3. The parsers for "Radius", "Speed" and the control type loop i up to 3, 4 and 8 and compare each enum name with EndsWith against the trimmed value. These counts are magic numbers tied to how long ePlayerRadius, ePlayerSpeed and BrushCtrl are today. I replace them with each enum's NONE sentinel cast to int, and compare CtrlType directly with BrushCtrl.HUMAN_4. I rely on NONE sitting after the real members and on HUMAN_4 being the last human control. I should confirm both in the enum definitions before trusting the loops. I prefer this to keeping local count constants, since those would drift just like the literals.

The same clean-up belongs elsewhere: the AI star level in PlayerSelectionButton, the scene count in cSettings, the clash mob type loop, and the 512 map height in cPaintMap. A test should parse each enum's last real member name through ParseKey_String and confirm it is picked up. It should also check that IsLocalHuman is true for HUMAN_1 through HUMAN_4 and false for AI_EASY.